The older V225 panes need a native host entry just like V230's PaneHost: one that builds the file pane and the action pane and answers the host's window messages. The host sends V225 the same MessageId numbers. Today all of that message handling exists only inside V230's PaneHost and is tied to V230's own page view models. Supporting V225 would mean writing the whole switch a second time, and the two copies would drift apart. Both versions should respond the same way to each message, and V230 should keep its one extra job: saving preview changes on the cloud page.

Right now PaneHost holds everything itself. It keeps the IWpfNotificationManager. It builds a WpfFileRootContext and fills in IconImages, PickerDisplayLocations, PickerCapability and IsAnimation through an object initializer. Its HandleMessage switches on MessageId. A private CurrentPage<T> looks at the selected tab's Frame, takes its Content as a FrameworkElement and returns that element's DataContext cast to T. The switch uses the concrete V230 types FilePaneRootViewModel, FilePaneCloudViewModel and FilePaneViewModelBase. Because of that, V225's view models, which are different classes, can't go through it, even though the host sends them the same messages.

My plan is to move the shared work into an abstract PaneHostCore and make V230's PaneHost derive from it. The core fills in the context fields and runs the common switch. It finds the page through small interfaces: one for undo, one for the root page's refresh, recent-zip and orientation calls, and one for the cloud page's folder jobs. The V225 cloud view model already implements the cloud interface. Presumably the V230 view models, and V225's other page view models, need to implement the matching ones too; I still need to check that each class declares them.

The core can't know where the frame, the scrollbar toggle or the share-IM page live, so it exposes three abstract members: CurrentFrame, SetScrollBarMode and ShowShareIMPage. V230 answers them from its FilePaneView and ActionPaneView. V225's action pane is a plain Frame, so its ShowShareIMPage navigates to a new share view instead. The context has to be filled in before InitWpfDataManager runs. To do that, the public constructor passes a freshly built WpfFileRootContext to a private constructor, which hands it to the base and also keeps it as RootContext. The base then sets the fields, and only after that does the public constructor's body set up the data manager and the panes. Order matters here. The base constructor runs before FilePane exists, so it must not touch CurrentFrame. The abstract CurrentFrame will also throw a null reference if a message arrives before FilePane is assigned, so that is a point to keep in mind.

ID_SAVE_PREVIEW_CHANGES needs V230's PreviewSaveData and a V230-only method, so I don't put it in the shared switch. V230 overrides HandleMessage, handles the preview save when there is a cloud page and a non-zero lParam, and then calls base. I assume the base switch has no case for that id and falls through to return zero, which matches today's result for it; I need to confirm that in the finished core. ID_FILEPANE_CAN_UNDO still has to return 1 or 0 from UndoContext.CanUndo. The wzaddrbook messages keep going to the notification manager, which the core now holds.

Edge cases stay the same as before. With no frame, or a page that isn't the requested kind, the lookup returns null and the message does nothing. The landscape, animation and maximize flags still come from whether wParam is non-zero and still go to the context, now through WpfFileRootContextBase. I need to check that this base really carries IsLandscape, IsExpand and IsAnimation for both versions' contexts.

The using for System.Windows goes away because FrameworkElement is no longer referenced. System.Windows.Controls comes in for Frame. System.Runtime.InteropServices stays for Marshal.

For tests, I want a fake host with a stub frame whose content's DataContext implements each interface, and to check that every message reaches the right call. I also want to check that CAN_UNDO returns the undo state, that the preview save still runs in V230 and then falls through to return zero, and that a page of the wrong kind or an empty frame gives zero without throwing.